The notifier cannot get requests to the app, and it does not reliably get scan state back either. It sends push-scan requests, workflow requests and button workflow requests, and it handles scan-state notifications, but it labels all of these with data types and command names that the shared SHC named-pipe contract does not define. As a result, requests sent over iPSReceiveRequestCommandPipe are not recognised, and the scan-notification popups never appear. The notifier needs to use the same vocabulary as the shared pipe library, so that scanning from a device event, running a workflow file and pressing a device button all reach the app again.

The notifier builds SHCNamedPipeDataObject payloads using enum members that no longer line up with the shared library. For push scans it uses SHCNamedPipeDataType.Request and PushScanCommand.CommandType.ProcessStiEvent. For workflow files it uses RequestCommand.CommandType.ProcessWorkflow together with ProcessStartWorkflow or ProcessRegisterWorkflow. The shared enum in Elravo.UI.Shared.Wpf speaks of PushScanRequest, WorkflowRequest and PushWorkflowRequest, and the request command type is Start. The mismatch is the cause, so I am renaming the names at the call sites to the shared vocabulary. I am not adding aliases or a private mapping in the notifier, because that would leave two vocabularies to drift apart again.

The shared enum has no ButtonWorkflow member yet, and the button path needs one. I am adding ButtonWorkflow = 4 after PushWorkflowRequest = 3 and keeping the existing numeric values, since the receiving side probably switches on the raw int. Inbound handling has the same problem. The scan-state receiver compares against a local DataType.PushScanState, and it should compare against SHCNamedPipeDataType.PushScanEventNotify, which the new test expects to equal 1. The popup switch uses StateType.Start and StateType.Progress, and these become Wait and InProgress. The shared client method is renamed from SendDataObject to SendDataObjectAsync, so every caller needs updating. I still need to check callers beyond the ones I know about.

One behavioural point needs care. isPushWorkflow picks PushWorkflowRequest and otherwise WorkflowRequest, so the non-push case must not become a push request by accident. The tests I am adding should pin the wire contract. A PushScanState sent as data type 1, with a long body that needs several reads, should arrive whole at the server's DataReceived handler with its ID, state, app name and body intact. A client sending a WorkflowRequest with Start to a pipe where no server is listening should give up after its timeout and report PipeConnectionError.